The list sections of the application and recommendation forms lack end-to-end coverage. Nobody checks that achievements already typed into the Word table load into the grid, that reordering and deleting rows changes what gets written back, or that required-name checks fire on save. Nobody checks that treatises keep their order and their "address author" choice through the database and the document, or that the recommendation lists refuse rows past their limits. I want UI-level tests for these behaviours, so that regressions in ordering, validation and row limits show up before a release.

The existing tests in this class drive the real dialog through the harness. OpenCopy loads a document, RunDialog runs a script against the form, and ShowSection, Press and FillAll act on controls. Reopen and Query then inspect what reached the Word document and the database. The list-style sections have no coverage yet: fruits (3_1) and treatises (3_2) in 申请书, and fruits and the second list (8_1, 8_2) in 推荐书. These sections have behaviour the single-record sections lack. They seed the grid from the document, move rows up, delete rows after confirmation, renumber on save, and cap the row count.

For fruits, the test seeds the document directly. It writes one row into row 3 of the table under the 成果 bookmark, and the grid must then show exactly one row. The test adds two records and saves with the name left empty each time, so the validation messages "序号2的成果名称 不能为空" and "序号3的成果名称 不能为空" should appear. It then moves 成果丙 up, selects the first row (the seeded 成果甲), deletes it, and saves. After reopening, rows 3 to 5 should read 1|成果丙, 2|成果乙, then blank. That one check covers renumbering, moving a row, deleting a row, and clearing the leftover table row. The full message list, including "确认删除吗？", shows that each message appears in the expected order.

Selecting a row is a problem. The section probably reacts to the grid's CellClick event rather than only to CurrentCell. Setting CurrentCell alone would leave the detail fields pointing at the wrong record, and btnDel would act on whatever was selected last. I'll add a ClickRow helper to FormActions. It sets CurrentCell and then calls the protected OnCellClick through reflection. That fires the same handler a real click would, and it avoids the fragile approach of faking mouse input at screen coordinates.

The treatise test checks two storage paths. In the database, no, treatise_name and is_address_author for doc_type '21' should come back as 1/2/3 with flags 1, 2, 1, ordered by the numeric cast of no. In the document, row 4 of the 论著 table should carry 2, the date, 论文二, 数学学报, ranking 1, and "否". That row exercises the mapping from code to display text. A second RunDialog then confirms the grid reloads in the same order. The limits test fills 12 fruits in 8_1 and asserts btnAdd is disabled. It then adds up to 10 rows in 8_2, asserts btnAdd is disabled again, and expects "已经达到最大12行！" and "已经达到最大10行！". In the reopened document, the 12th fruit should sit in row 14. Both the treatise test and the limits test call ClearData first, so leftover rows from earlier tests can't affect the counts.

One harness issue needs fixing first. The starter timer runs the script on its first tick. A message box shown while the form loads can pump that timer, so the script might start before the dialog is up, or while g_form is still Nothing. I'll make the tick handler return early until g_form exists and is Visible. Only then does it stop itself and run the script. The dismisser timer keeps answering message boxes, so an early message box still closes on its own.

These tests should pin down grid contents after load, the exact validation and confirmation texts, the document cells after save (including the blank row left after a delete), the database rows for treatises, and the disabled state of btnAdd at each section's limit.